In the inbox, choosing an action on a document that has more than one possible next step does not work properly. The first time, the document routes without asking which step to take. When the step list does appear, the tapped entry can be read from the wrong list, and the document always routes as action 1, whatever action was chosen. In split-screen, the cached steps stay those of the first document. After a rotation or other recreate, the panes can also be added twice. The user should always be asked for the next step and get the action they chose.

Today OnAction only makes sure _nextList is not null, by giving it an empty list. The list is only filled by GetNextActivityList when the next-action dialog is built. So on the first action its count is 0, the dialog is never shown, and InboxTrxHelper.RouteTheInboxDocument runs without a next step. When the dialog does get built, OnNextActivitySelected takes e.Which as an index into Transaction.ActionBarList. But the dialog's items came from NextActivities, so the key picked is correct only if both lists happen to share the same order. The handler then calls OnAction(1), which loses the action the user tapped. With the list now populated, it would also hit the Count > 1 branch again and show the same dialog a second time.

My fix is to call GetNextActivityList at the top of OnAction, so the count reflects the real steps from the start. I will show the dialog only while _nextSelectedActivityId is still -1, and store the tapped action in a new _nextActionId field. The handler reads the key from NextActivities[e.Which] and re-enters OnAction with that stored action. On the route path, _adhocUser and _nextSelectedActivityId are both reset, so the next action asks again. I would rather do this than route directly from the handler. Re-entering OnAction keeps the ad hoc check and the routing in one place. Ad hoc action 5 then still asks for a user first, then for a step, then routes. The table activity has the same OnAction and handler, so it needs the same treatment to behave the same way.

The cache is the next problem. GetNextActivityList builds its list once. In split-screen, RefreshData swaps in a new TransactionReviewFragment for another document, but the old steps and the already-built dialog remain. I will clear _nextList there and call RemoveDialog on _nextActionDialog, so both are built again for the document now shown. I will also use Replace instead of Add for the split pane, so nothing stale stays in the container. The doc comment on GetNextActivityList should then say the cache is dropped by RefreshData.

The fragments are also added in OnCreate on every create. After a configuration change the fragment manager has already restored its own copies, so committing again stacks a second list or review pane. I will commit only when bundle is null, in both the single-pane and split-pane branches. The table activity needs the same guard. One thing still needs a look: on a recreate, _frgInboxList and _frgTrx now point at new instances that were never committed. Any code that uses those fields afterwards may need to fetch the restored fragments instead.

A test should cover a document with two or more next activities. The first action must show the dialog rather than route. Picking the second entry must route with that entry's key from NextActivities, using the action originally tapped. The action after that must ask again. Another test should check that a single-step document routes directly, and that action 5 asks for the ad hoc user before the step. Finally, after RefreshData to another document, the dialog should list that document's steps, and a rotation should leave exactly one fragment per pane.